When ApplyItem copies an Item node from a separately loaded document into the response, it fails because the node belongs to another XmlDocument. The "wrong document" error stops the response from being built. Items from both the item document and the default item document should be appended to the response without error.

At present, when the item document carries no Fault with a non-zero faultcode, the code selects "//Item" from itemDom, or from defaultItemNodeDOM in the second method. It then passes that node straight to outBorders.AppendChild. outBorders probably lives in responseDom, which is a separate XmlDocument. System.Xml does not allow a node owned by one document to be appended to another, so this throws. The fix is to call responseDom.ImportNode with deep set to True before appending, so the whole Item subtree is copied into the response document. I could call OuterXml and reparse the fragment instead, but ImportNode is the direct tool and keeps namespaces intact. The Fault branch already uses LoadXml on OuterXml and needs no change.

One edge case: SelectSingleNode can return Nothing when no Item exists, and ImportNode will throw on that just as AppendChild would today. A test should run both paths against a real context and check that the Item, including its children, ends up under outBorders.